Page margins above 35 don't survive the page settings screen. When the configured maximum margin is higher, say 50, a saved left margin of 40 fails to load into the margin box when the page opens, even though the setting allows it. Loading the page settings should accept and keep any margin up to the configured maximum, so saving them back doesn't lose the value.

In InitFromConfig, the four margin NumericUpDown controls get their Value from settings.pageMarginLeft, Right, Top and Bottom first. Only after that does their Maximum become settings.pageMarginMax. The comment even says so: the values are set while the designer maximum of 35 still applies. A NumericUpDown rejects a Value outside its Minimum..Maximum range, so a stored margin of 40 fails against the limit of 35 before the higher limit is ever set. The fix is to set the four Maximums first and then assign the Values, and to update the comment to match.

I'd rather reorder than clamp the values, because clamping would quietly change what the user saved. A case I haven't resolved is a stored margin above the configured maximum itself. That still needs a look, but this reordering doesn't touch it. The test should set pageMarginMax to 50 and pageMarginLeft to 40. It should then check that Maximum is 50 after InitFromConfig, and that ApplyToConfig writes back 40 for the left margin and keeps an ordinary top margin of 10.